The EvTaskMgrManaged sources still import the old GALLANIX.WebServer namespaces for handlers and services, plus a number of message and helper namespaces. The web server libraries now live under CV.WebServer. The task manager code should build against that layout, and imports it no longer needs should be dropped.

At the top, this file imports GALLANIX.WebServer.Utilities, .Services and .Handlers. Alongside them sit ApiMsg, WbCommWebApp, ClientGroupMsg, ClientMsg, PolicyMsg, MediaMgrMsg_Common_Classes, LibraryMsg, EntityMsg, SchedMsgMsg and ScriptMgrMsg_Common_Classes. The handler and service types now resolve from CV.WebServer.Handlers and CV.WebServer.Services, so I'll point the imports there. Nothing in the file seems to need the GALLANIX Utilities namespace or the message namespaces in that list, so I'll drop them rather than carry stale references. I'm keeping XmlManagedMsg, CVWebLibStandard, AppMgrCppSharp, TMMsgMsg, CvEntitiesMsg and EvExternalCppSharp.

Removing namespaces can change how simple names resolve. EntityType, for one, can become ambiguous in other files, which probably needs an alias there. Body code in this file that referred to types from a dropped namespace still needs a look. The rest of the project needs the same switch from GALLANIX to CV.WebServer. The real check is that the project compiles cleanly and that existing task manager tests still pass unchanged.